When BgaVoidRateProcessor runs with a polygon ROI, the "RoiMask" it publishes in OutputData is unusable once processing returns, because the underlying image is released. Callers and display code need a valid mask they can read afterwards.

The processor builds a local roiMask, stores that same instance in OutputData["RoiMask"], and then releases the local mask later in the method. Any consumer reading the mask after Process returns gets a disposed image. The smallest fix is to publish roiMask?.Clone(), which gives OutputData its own copy, and leave the local cleanup as it is. Dropping the disposal instead would leak the image on paths where no mask is published, so handing out a copy is clearer. The null-conditional keeps modes without a mask working.

For the test, I extend the existing single-ball void test. I switch it to RoiMode "Polygon" with four vertices at the corners 0 and 99, which probably covers the whole test image. Then I assert that CountNonZero on the published mask is 10000. That touches the mask's data after Run returns, which the old code could not survive. The existing ball count and centre asserts should still pass under the full-image polygon.